The control-account balance gets bad rows from accounts that have no control account and are neither category C nor category F. These accounts should simply be left out of the control-account balance. Today they corrupt the results or stop the computation.

In both loops that build control-account balance rows, each account's code is picked like this. If CptCptCol is not empty, the code is CptCptCol. If it is empty, category C falls back to "41" and category F falls back to "40". There is no final else branch, so an account with an empty CptCptCol and any other category leaves balance.Code unset. The code then looks up the label by that code. In the second loop that means .First() on TableCompte with Id == balance.Code, which probably throws when nothing matches. If it does not throw, the row gets the wrong label.

The smallest fix is an else branch that calls continue, so these accounts produce no row. I also extend the comment in the first loop to say so. I considered giving them a default code, but such accounts have no meaningful control account. The surrounding aggregation probably still needs a look to confirm that skipping them keeps the totals right. A test should feed in an account with an empty CptCptCol and a category other than C or F. It should check that no row is produced and no exception is raised, and that C and F accounts still map to 41 and 40.